When a writer DLL (for example the PST or PAW writer) is missing or fails to load, starting a backup does not fail cleanly. Instead of logging that the writer could not be initialised and telling the caller that setup failed, the code can throw partway through and hide the real cause. What I want is this: a missing or unloadable writer is logged as "Writer Object Unable To Initialsise", no exception escapes, and the method's return value honestly says whether a usable writer is now in place. Callers can then stop and report the problem instead of going on with nothing to write to.

In CreateBackupFile, each writer branch loads the DLL through CreateWriterObject and casts the result to IWriter. It then subscribes onExportFileNameChanged and OnExportDriveFull, and only after that checks whether objWriter is null. If creation fails, the subscriptions throw a NullReferenceException before the null check can run. The logging branch that exists for this case is therefore never reached. There is a second problem. When the DLL file does not exist, CreateWriterObject returns false, a boxed bool, so the (IWriter) cast itself would throw rather than give null. The missing-file path can never show up as a null writer.

My fix is to make CreateWriterObject return null when the file is missing, so the cast gives a null IWriter. In both the PST and PAW branches I will move the event subscriptions into the else block, so they run only on a non-null writer and sit right before it is stored in m_objWriter. After the switch, I will set retVal from whether m_objWriter is non-null, so the result reflects the actual outcome. I prefer that to setting it separately in every branch. Other cases in the switch probably follow the same pattern and still need a look for the same ordering problem.

One edge case I want to check is that m_objWriter is not cleared when a new writer fails to load. If a writer from an earlier call is still stored, the new retVal line would report it as success, and that needs a look. Callers of CreateWriterObject that test its result against false rather than null also need checking. A test should point the PST or PAW path at a missing DLL and confirm three things: CreateBackupFile returns false, the "Unable To Initialsise" error is logged, and no exception escapes. A second test should confirm that a valid DLL still gives true with both events wired.